Skins saved to the skin directory cannot be opened again or deleted from inside the program; only saving works. Both are wanted so users can switch between their saved skins and tidy them up, and a skin that can't be read should be reported, not crash. Other code refers to the skin's settings by names the skin structure doesn't offer, and the colour picker has nowhere to keep its magnified view or the colour picked from it. Also, a bad language setting should never leave the program without its localized strings.

At startup the module sets the UI culture from SettingsHolder.Settings.Language and creates the Resources manager. Both steps sit in one Try with an empty Catch. If the stored language isn't a valid culture name, the CultureInfo constructor throws, the Catch swallows it, and the line that creates Resources never runs. The next calls, LoadLocalizedStrings and the load after it, read from Resources, as the comment says, so they then fail on a Nothing reference. I want to keep the culture switch where it is and move only the ResourceManager creation below End Try. I won't give it its own Try: creating the manager shouldn't normally fail, and if it does I want to see it rather than have a second silent gap.

For skins, SaveSkin writes the current skin into the skin directory, but nothing reads it back. I'll add a loader that runs the name through GetInternalSkinName and builds the path the same way: SkinDirectory, a separator lookup, the name, and an extension lookup. I should check those lookups match the ones SaveSkin uses, or the two will target different files. The file is read with SkinStore(Of galvorix.Ruler).Load and each field is copied into CurrentSkin, including SkinEnabled, the line colours, tiling, rotations, both background images, the background file name and opacity. The Load call happens before any assignment, so a missing or corrupt file throws before CurrentSkin is touched. It returns False then, not throwing, so a caller can show a message and keep the current skin. A delete function builds the same path and calls IO.File.Delete. That throws if the file is read-only or locked, so how callers handle that still needs a look.

Other code uses names like TileBackground, OpacityLevel, KeyColour, BorderColor and the image names in place of the fields the structure has. I could rename the fields, but SaveSkin, the new loader and the serialized Ruler mapping all use the current names, and a rename would spread through all of them. So I'll add thin properties over the existing fields. Most are read-only. Name also gets a setter because callers assign it. Some fields get two names: KeyColour and BackColour both return TransparencyColour, HorizontalImage and BottomImage both give HorizontalBackground, and VerticalImage and RightImage both give VerticalBackground. The colour names map to LineTicksAndSidesColour, LineLengthColour, LineMeasuringColour, LineMidpointColour, LineGoldenRatioColour and LineThirdsColour. I still need to check with the callers that these pairings are what they expect.

The colour picker needs somewhere to keep its magnified image and picked colour, so the structure gets MagnifierImage and PickedColour fields. They are runtime state and the loader doesn't copy them from the file, so loading a skin leaves them as they were.

Since this is a Structure, setting Name only sticks if the caller holds the value itself, not a copy returned by a property. CurrentSkin is probably a field, which is why the With block in the loader works, but callers that reach it some other way should be checked.

Tests should cover a few cases. An invalid language value must still give a non-Nothing Resources and working localized strings. Saving a skin, changing CurrentSkin, then loading it back should restore every copied field and return True. Loading a name with no file should return False and leave CurrentSkin unchanged. Deleting should remove the file SaveSkin wrote. Each property should return the field it maps to.